Loading a theme file breaks or goes wrong as soon as someone adds an XML comment, or any other non-element node, to it. Every child node under the ISTheme root, the component list, the page list, a page's Controls, a page's StyleSheets and the theme-wide StyleSheets is taken as a real entry. So a comment becomes a phantom component, page, control or stylesheet with empty values, or makes the load fail. Hand-edited theme files should be able to carry comments and load exactly as they would without them. Lookups by ID, type or name should not throw on entries whose key is missing.

The loader walks the ChildNodes of each section and builds an object for every node it finds. For the Components group it makes a Component and reads Type and Assembly with GetValueFromAttribute. For Pages it makes a Page and reads FileName and EnableTheming, then walks Controls and StyleSheets the same way. The theme-wide StyleSheets list is read after the main loop. Nothing checks the node kind, and the existing comment inside Controls already admits that comments or text nodes there are read as controls. A comment node has no attributes, so it probably becomes an object with null fields. In the stylesheet loops, ChildNodes[0].InnerText on a comment would not give a real path. The root loop has the same exposure, because a comment directly under ISTheme is dispatched like a group.

The simplest fix is to skip any node whose NodeType is not Element at the top of each of these loops: the root loop, components, pages, controls, per-page stylesheets and theme-wide stylesheets. I prefer this to rewriting the loops with SelectNodes over specific element names. That would also filter out comments, but it would tie each loop to exact tag names that the loops do not check today, and it could quietly change which elements are accepted. The type check keeps the current behaviour for elements and only drops what was never meant to be data. Once that holds, the comment in the Controls loop is no longer true and should go. The theme-location reader in the other class has the same kind of loop and needs the same guard.

Related to this, the FindByID, FindByType and FindByLocationName lookups, and the location-to-path helper, call Equals on a key that may be null. I'll switch them to string.Equals. In FindByName for groups I'll add a null check on Name, so a null key is skipped instead of throwing. Tests should load a theme with comments placed in every section and check that the counts and values match the same file without comments. They should also confirm that the lookups return null rather than throw when an entry has a null key.